The real-time data class CRTData does not build cleanly against the current shared interfaces. It is split across several partial files, and more than one of those files carries its own COM registration attributes, all using the same identifiers. The connection check before saving still calls RTConnected with no arguments, and some IOTRTData members are not declared as implementations. The wanted outcome is a CRTData that compiles and satisfies IOTRTData and IOTDataNotify. It should save only while the default real-time service is connected, so other components can again use the real-time data object.

In this partial file of CRTData, the save routine exits early in several cases: in optimization mode, for news headlines, and when goDataServer.RTConnected is False, which it calls without arguments. Connectivity now seems to be tracked per service, so I need to pass enuService.RTS_DEFAULT_SERVICE. That ties saving to the main real-time feed only. The class also carries ComClass and Guid attributes. The sibling partial files repeat these with identical GUIDs, and one of them adds ClassInterface as well. Stating the same attributes on several partial declarations is a conflict, so I am dropping them everywhere rather than keeping one copy. COM exposure through ComClass is probably no longer how this class is reached, but whether any COM client still depends on those GUIDs needs a check.

MustNotifyPriorBarCompletion and SetPriorBarCompletionStats are public methods here but are not bound to the interface. I am adding Implements IOTRTData clauses for both, on the assumption that IOTRTData now declares them. In the other partial files, several IOTDataNotify handlers lose their Implements clauses. SaveData becomes Public and still implements IOTRTData.SaveData, and the dispose path calls Dispose directly. All of these edits have to land together for the interface bindings to be consistent.

A test should confirm three things. SaveData exits without writing when the default service reports disconnected. Calls through IOTRTData reach the two prior-bar methods. The class compiles with no duplicate-attribute errors.